On the spread strategy tickets (for example the MarketMaker - Futuro ticket), a user can empty a leg, such as the future, and the ticket still does not refuse to send with a message naming the empty field. Separately, when a leg is empty, the error text can also list a blank entry as an unknown asset ("Ativo não encontrado"), which is confusing. An empty leg should block sending with the field's own "must be filled" message, for instance "O campo Futuro deve ser preenchido.", and should never be reported as an unknown symbol.

In the spread form's symbol validation, the non-empty checks for `cmbBuySymbol` and `cmbSellSymbol` pass `Resources.BuySecurity` and `Resources.SellSecurity` as the second argument of `ValidateNotEmptyWithName`. That argument is probably the value being checked. If so, a fixed resource string is never empty, so a blank combo passes. The results are also thrown away. Further down, `isValid` is declared fresh from the exchange-permission checks, and when those and the block-asset check pass both combos get `ValidateSuccess`. That would erase any error the empty check had set.

I will pass each combo's current `Text` into `ValidateNotEmptyWithName` and start `isValid` from those two results, joined with `&=`. The permission checks then add to that value instead of redeclaring it, so the success marking only runs when both legs are filled and every permission passes. I keep the single `&`, because each combo must still get its own result. Separately, the code that fills the symbol collection from `initialSymbols` is, I suspect, what turns a blank leg into an "Ativo não encontrado" entry. It should skip null or empty strings and `UcSymbolList.SYMBOL_NULL`, compared without regard to case.

For tests, the MarketMaker - Futuro case first builds the order, to check that the legs and quantities still map to `Symbols` and `OrderQtys`. Then it empties `cmbSellSymbol`, which per the ticket's behaviour empties the stock leg too. It calls `CanExecuteOrError` and asserts the result contains "O campo Futuro deve ser preenchido.". The existing empty-sell-leg test keeps its "Ativo de venda" message check and gains an assertion that "Ativo não encontrado" does not appear.